The serial-debug path copies taskArgIndexForSerialDebugMode into a throwaway local named num before using it. Other files carry the same kind of opaque temporaries and generic names. We want the field read directly, so the code is easier to follow and maintain, with no change in behaviour.

When isSerialDebugMode is set, this method copies taskArgIndexForSerialDebugMode into a local num. It returns false once taskArgsForSerialDebugMode.Count is less than or equal to num. Otherwise it passes the argument at that index to createQueueFuncForSerialDebugMode along with exTagForSerialDebugMode. The local adds nothing. Its name hides that it is the cursor into the argument list, and the comment about the index only moving forward reads better next to the field itself. I will read the field directly in both the bounds check and the indexer. This should be safe because nothing between the check and the call appears to change the index. A clearer local name would keep a second name for the same value, so I drop the local instead.

This is the same cleanup done elsewhere. A temporary color copy goes away, along with the temporaries in GetFamilyTemplateName and some redundant parentheses. In the logger, text, text2 and num become logFilePathBase, line and tabCount. The bounds condition must stay exactly <=. A test should confirm that the arguments are still taken in order and that false is returned once the list is used up.